The shared button row used by the configuration pages names its four buttons and their events Tarzani, Madhyama, Anamika and Kanishka. Nothing in those names says which is OK, Cancel, Apply or Help. Anyone wiring a page has to look up the mapping in a doc comment, and one page's comment already calls Madhyama "Save and Close" when it actually cancels. The buttons, their events and the page handlers should be named for what they do: OK, Cancel, Apply and Help. Page behaviour, button order, captions and visibility must stay exactly as they are now.

Right now CommButtonControl exposes four delegate types and four events with those opaque names. Each page subscribes to them in its constructor with handlers such as ButActionControl_OnTarzaniClicked. In this page the Tarzani handler calls the Anamika handler to apply and then calls objsupport.CloseRequest, even when SetDTMAddress returned false. Madhyama closes without applying. Kanishka launches the help process from m_objDtm.g_AppPath. Only the doc comments tie each name to its role, and the other page's "Save and Close" comment shows how easily that mapping gets misread.

I'm renaming rather than adding clearly named aliases next to the old events. Aliases would leave two ways to subscribe, and the confusing names would stick around. The control's public surface changes, so every subscriber has to change with it. That covers the delegate types OkClick, CancelClick, ApplyClick and HelpClick, the events OnOkClicked and the rest, and the private butOk/butCancel/butApply/butHelp fields. Those fields are used in the constructor, SetButtonCaptions and EnableButtons. I'm updating this page and the other page I know subscribes. Any remaining uses of the old names across the project still need a search, because each one becomes a compile error. Designer files that might reference the private fields by name probably need the same check.

The renames must leave order untouched. The buttons array, SetButtonCaptions(ok, cancel, apply, help) and EnableButtons keep the same parameter order. The mapping stays Tarzani to OK, Madhyama to Cancel, Anamika to Apply and Kanishka to Help, so captions and visibility land on the same buttons. In each page the OK handler must now call the renamed Apply handler, and the other bodies stay as they are. I'm keeping the existing comments about OK closing even after a failed apply. I'm also fixing the doc comments that name the old events, including the wrong "Save and Close" wording.

A test should check that clicking each button raises only the event with the matching name. It should also check that SetButtonCaptions and EnableButtons still affect the buttons in the order OK, Cancel, Apply, Help. At the page level, OK should still apply and then request close, Cancel should request close without applying, and Help should still launch the help process.